The app never asks for its operating password at startup, even when one has been set, and the My Number management screen simply opens as if the password had already been confirmed. If a password is set, startup should ask for it and stop on a wrong entry. Once confirmed, My Number management should open without asking again.

Today the setup routine that fills the options (the With block ending in MynumberKind = 2) also sets SheetHelpers.PasswordState.SameAsSaved to True. Its comment says there is no startup password check, so "use" mode is treated as already confirmed. The "myn1" screen relies on that flag. The result is that a configured operating password is never checked. I am moving the flag into the startup flow. The check belongs after the DataLoader calls for "col" and "mal", because the stored password has to be loaded first, and before the product-number step. There, SheetHelpers.CheckPassword("chk") either lets startup continue or sends it to EndRtn. Only after that check passes do I set SameAsSaved. I am also dropping the unconditional assignment from the options routine, so the flag reflects a real confirmation and not a default.

The "chk" mode must return True when no password is configured, so that installations without a password still start normally. I still need to confirm that CheckPassword supports that mode, or add it. I should also check that jumping to EndRtn shuts down cleanly at this point. Tests should cover three cases. With no password set, the app starts and "myn1" opens without a prompt. A wrong password ends startup. The correct password leads to "myn1" opening without a second prompt.